The initialization methods in BasicStartGenericReal and the related Real classes contain noise. They convert null checks to booleans with redundant `? true : false` ternaries, and stray lone semicolons sit after the `_VCL_InitializeDefaults` calls. This clutter trips analyzers and makes the code harder to read. The wanted outcome is cleaner, equivalent code with identical behaviour.

Four of the five constructor-style init blocks in this class call `_VCL_InitializeDefaults` with `root != null ? true : false` or `container != null ? true : false` as the first argument. The block bumps `m_InUpdate` before the call and lowers it after, inside a try whose finally checks `__InitSuccessful`. A `!=` comparison already yields a bool, so the ternary is pure redundancy. The empty statement after each call does nothing either. The `FormInitSection` variant has only the stray semicolon.

I'll pass the comparison directly and drop the empty statements. Removing them keeps evaluation order and the `m_InUpdate` bookkeeping unchanged. The same pattern repeats in CommonRealGen and BasicGenericReal, so I'll clean those blocks too for consistency. In BasicGenericReal I'll also simplify `Get_Has_Storage`, which returns the same kind of ternary on `__VCL_TMP_Storage__`. No new edge cases arise, because null and non-null map to the same values as before. A test only needs to confirm that construction with and without a root or container still initializes the same defaults and that `Get_Has_Storage` reports correctly.